The document API wrapper hands its own API enum values to program code that expects the program's types. The link type goes straight into the position call, and the loaded-data level is compared against an API request value. The program numbers link types differently, so each must arrive as the matching program member, and the level check must compare like with like.

Right now the placement code builds two vectors and calls `positionPlace.SetPosRot` with the API's `linkType` as it is. Further down, `hpdObject.ReaderStatus`, a `DataReaderStatus`, is compared directly with `dataRequest` and `ApiDataReaderRequest.Common`. C# does not convert between distinct enum types implicitly, so both spots mix an API enum with a program enum. A plain cast would fix the link type's type but not its meaning, because the program keeps its own numbering of `LinkType`. A cast could silently pick the wrong member. So I map by name with an extension, `ToLinkType`, in a small internal mapping class. It covers None, Optional, Mandatory and AlternatePart, and throws `ArgumentOutOfRangeException` for anything else instead of guessing.

For the reader check, I cast both API values to `DataReaderStatus`, in line with how the sibling wrappers already cast `dataRequest` to the program's `DataReaderRequest`. That cast relies on the two enums lining up in value and order. I still need to confirm this in the enum definitions, since the early return and the dispose above Common both depend on it.

Tests should check that each API link type yields the same-named program member, and that an undefined value throws. They should also check that a request at or below the loaded level leaves the object untouched, and that a higher request disposes data only when the loaded level is above Common.